Mammography findings have three related problems. When a user copies findings before saving, the new finding numbers collide with rows that are already added but unsaved, because the current count ignores them. Resolving the PPS code for a finding fails when no SPS detail is available, when it should just skip that lookup. And when merging recommendations across sides is disabled, two recommendations with the same date and the same side still produce separate final recommendations, which clutters the report. Wanted: numbering that counts pending rows, tolerance of a missing SPS detail, and same-side, same-date merging regardless of the cross-side setting.

GetMaxFindingNum returns a count, not the highest FINDING_NUMBER. It counts rows through FINDING.Select with a state filter of Unchanged, ModifiedCurrent and ModifiedOriginal. Rows added in the current session are left out. So if a user copies a finding and then copies again before saving, the second copy gets the same number as the first. I'll add DataViewRowState.Added to the filter and fix the summary comment, which currently says that added rows are not counted because of the state filter. The early return stays: a lone negative-exam placeholder still counts as 0. I'm keeping the count approach instead of switching to a true max of FINDING_NUMBER. That would change numbering when there are gaps, and other code probably relies on the count. Deleted rows stay excluded.

In the PPS code key lookup, the fallback branch reads SPS_X_PPS from spsDetail whenever no direct PPS row is found. It never checks whether spsDetail exists. I'll make that branch conditional on spsDetail being non-null. When it is null, PPSCodeKey simply keeps whatever value it had before. I still need to look at how callers react to an unresolved key.

In the final-recommendation merge, rows with equal RECOMMENDED_DATE are absorbed only when cross-side merging is enabled. In that case a differing side widens the kept row to LateralityBiLateralKey. With merging disabled, nothing merges, not even the same side, so duplicates appear. I'll add a branch for the disabled case that merges when fr.SIDE_KEY equals the row's SIDE_KEY, sets merged, and breaks out of the loop. The enabled path stays as it is. The comment explaining this block has to be rewritten to describe the new rule.

Tests should cover four cases. First, the finding count includes added rows and still returns 0 for the lone negative placeholder. Second, the PPS lookup runs with a null spsDetail and no direct PPS match. Third, with merging disabled, the same date and same side gives one recommendation, while the same date and a different side gives two. Fourth, with merging enabled, a different side still becomes bilateral.